The status bar's "Rekord N z M" counter and the shared navigation buttons drift away from the register the user is working in. If Rodziny is opened over the persons register and then closed, the counter should again describe the persons register, not the closed window. In the graves register, the Pierwszy/Poprzedni/Następny/Ostatni buttons and the counter should follow the graves list as the user steps through it, not the buried-persons list beneath it.

In the two-list template, the handler that reloads the additional (buried) list for the main row always ends with UpdateButtonsEnabledState(this.additionalGridView). That runs every time the user moves to another grave, so the shared buttons end up reflecting the freshly reloaded buried list instead of the graves list. I only want that update when FocusedGrid is additionalGridControl, meaning the user is actually working in that list. I prefer this narrow guard to dropping the call, because the buttons should still follow the buried list while it has focus. For the counter, closing a register opened over another one probably leaves the closed window's text behind. The window underneath needs to write its own counter again when it becomes active. Exactly where that happens still needs a look.

The persons test gets a family inserted so that Rodziny has something to show. After checking the counter for the clicked row, it opens FamiliesGrid, closes it and asserts the same "Rekord" text. The graves test adds graves A2 and A3. It presses firstBarButton and then nextBarButton down to the last grave. At each row it checks the four buttons' enabled state and the main form's counter against mainGridView's row count.